The link-search tab reads badly because almost every text it uses comes from constants with two-letter names that say nothing about their content. Status messages, button captions, warnings, result-file paths and the html/js/css extensions all look alike, so it is hard to tell which message appears where or to check that the right one is used. I want these constants to have names that describe their text or purpose, everywhere they are used. Nothing the user sees should change: same messages, same file names and folders, same search behaviour.

Today the search handler gets all its strings from MessageTexts2, FileKind, FileExtensions and LabelTexts through names like Gz, Mr, Rt, Js, Fr, Xv, Qw, Kt, Ce, Gn, Vb and Zr. From the call sites alone I can only partly guess what each one is. ReportProgress with 80 sends a status line, and ProgressChanged tells it apart from a batch of matches only by that number. Button captions change when a search starts and when it ends. Warnings go through FormHelper.Message with a 1000 ms timeout. Results are written in batches of 5000 to numbered text files under AppPaths.WorkDir, and the first of these files is opened afterwards. The names carry none of that, so a reviewer has to jump to the constants file for every line.

The cure is to give each constant a name based on its text and keep the values as they are. MessageTexts2 already has one readable member, SearchTipText, so descriptive names fit the existing style. In this handler Gz becomes ReadingFileList, Mr becomes FilesFound, Rt becomes SearchingFile and Xv becomes LinksFoundAndSaved. For the output folder, Js becomes ExtractLinks and LabelTexts.Mf becomes Result. Fr becomes ResultFileFormat and Qw becomes FirstResultFile. Kt and Ce become StartSearch and Searching, and Gn, Vb and Zr become ChooseFileType, FolderMissing and EnterLinkWords. The extension constants become FileKind.Html, FileExtensions.Js and FileExtensions.Css. I considered leaving the names alone and adding comments at each call site, or moving everything into resource files. Comments would drift from the values, and resources would change how strings load and would mean much more rework. A plain rename keeps the compile-time constants and their values exactly as they are.

One point needs care. MessageTexts2.Js, the folder-name text, and FileExtensions.Js, the extension, would be easy to mix up, so I keep ExtractLinks for the folder. That way "Js" stays only on the extension. The format strings keep their placeholders: ResultFileFormat still takes the folder and the batch number, SearchingFile still takes index, total and path, and FilesFound and LinksFoundAndSaved keep their arguments. I only touch the identifiers inside string.Format and leave the argument lists alone.

MessageTexts2 is shared, so the rename reaches well beyond this handler. The wizard step uses its loading and invalid-URL texts, and the invalid-URL file path is built from the old Qg and Uk names. Other helpers rename their own constants as well, in SaveMessages, FileDialogTexts and ResourceMessages. Every reference to a renamed member has to be updated in the same pass or the build breaks. Any use of FileKind, FileExtensions and LabelTexts elsewhere still needs a look. The class is internal, so I expect no outside assembly to depend on these names, but I will search the solution to be sure.

Some of the old names still need checking. Two constants in MessageTexts2, Tk and Nt, currently hold the same text, and each of them needs a distinct, accurate name. I also have to confirm that the string values themselves stay exactly as they are, since they end up in folder and file names on disk.

For testing, a clean build is the main check, because a missed reference will not compile. Beyond that, a test should pin down that the constants' values are unchanged. In particular, ResultFileFormat formats to "{folder}/{n}.txt", and FirstResultFile matches the first batch file, so the result file still opens after a search. A short manual run should also confirm that the button captions, the empty-file-type, missing-folder and empty-word warnings, and the progress texts read the same as before.